The test harness's screen wrapper can't answer dialogs that a screen pops up while it is still loading. The dialog handler can only be set once the constructor has returned, and by then such dialogs are already open. Tests for flows like frequent-medication redemption need those dialogs answered from the start.

Today `Ventana(string pantalla, params string[] argumentos)` records the forms other tests left open, then starts the screen. The `Dialogo` property that answers new forms can only be assigned after the constructor returns. Any dialog the screen shows during its own load is therefore probably unhandled, and it could block or time out the test. The payment screen opened with customer, article and quantity probably offers the frequent-medication prize right away, so the new medication tests need the handler in place before anything runs.

I'll add a constructor overload that takes an `Action<Form>` first and assigns `Dialogo` before the rest of setup. The existing constructor will chain to it with null, so current callers keep the same behaviour. Putting the action first avoids a clash with the `params` array. A test should confirm that a dialog raised during load reaches the supplied handler.